When the site runs behind nginx, the way the run script sets it up, nothing checks that files in App_Data, bin or obj stay private. Those folders hold the SQLite database, the built assemblies and build metadata, and the site root is the project folder. A request for one of those paths should get a 404. Ordinary routes should still be handed to the FastCGI backend. This needs a regression check that runs the real nginx config, including when the site folder's path contains a space, so that a config edit cannot quietly expose these files.

The test class today only checks the MVC routing table. It builds routes, resolves paths through a fake Context, and asserts the controller and action values, plus StopRoutingHandler for WebResource.axd. Nothing in it runs nginx, so the nginx.conf template, with its @PORT@, @FASTCGI_PORT@ and @ROOT@ placeholders, is never exercised. Routing tests cannot catch a location block that lets static files under App_Data, bin or obj be served, because nginx answers those requests before any route matters. So the only meaningful check is to start nginx for real.

I fill in the template the same way ./run probably does. I copy nginx.conf from the test's base directory into a fresh temp folder whose name contains a space, because quoting of the root path is a likely place for the config to break. To get a free port I briefly bind a TcpListener on port 0, then use port+1 for FastCGI. No FastCGI server listens there, so a request that nginx forwards should answer 502. That gives a positive control: /Home/Index must return 502, which proves nginx is up and proxying, and not just failing. Then /App_Data/lorralinDB.sqlite, /bin/ValtaBex.dll and /obj/project.assets.json must each return 404. I start nginx with master_process off and a -p prefix pointing at the temp root, so it needs no system paths.

There are edge cases. nginx takes a moment to bind, so the status helper retries connection failures up to 50 times with a 100 ms sleep, and stops early if nginx has exited. Any WebException that carries a response is read as that response's status code. The finally block kills nginx if it is still running, waits for it to exit, and deletes the temp folder. nginx.conf has to be copied to the test output for this to work, and that still needs a look. This needs new usings for System.Diagnostics, IO, Net, Sockets and Threading.